In the Kramers-Kronig solvers, the array built from the reciprocals of the GetFreqs grid is called `freqs`, and loop locals drawn from it are called `freq`. Those values are time constants, not frequencies, so anyone checking the formulas against the relaxation model sees ω·f where ω·τ is meant. The names should say what the values are, with no change in numeric behaviour, across every solver that builds this array.

Each solver calls `modMisc.GetFreqs(wmin, wmax, nTimeConstants)`, inverts every element with `1 / f`, and stores the result in `freqs`. Everything downstream treats those values as τ. The matrix column is `-w * freq / (1 + w*w*freq*freq)`, and the real and imaginary reconstructions use `1 / (1 + w*w*t*t)` and `w*z[k]*t / (...)`. One sibling file's comment already calls these "Taus", and another says "Time constants". So the code is correct, but the name contradicts the math and invites someone to "fix" it by dropping the inversion. I'm renaming the array to `taus` and the local `freq` to `tau`. Renaming the array is better than removing the `Select(f => 1 / f)` and inverting at each use, because the formulas are written in terms of τ and the array is computed once per call. The `t` locals already read well, so they keep their names and only their source changes.

The other Kramers-Kronig solver files build the same array, so each gets the same rename, including the direct `freqs[kj]` and `freqs[j]` indexing in the weighted least-squares accumulation and the `freqs[jRc]` use in the final complex evaluation. It is a pure rename with no arithmetic touched. Existing fit tests should pass unchanged, and a regression check only needs to compare solver outputs before and after the rename.